The text controls write IRC formatting and nick-icon markers as raw character codes such as (char)0xF005, (char)3 and (char)2. Those codes are scattered and hard to read. They should come from one shared, named definition, so the copy and selection code all uses the same values.

In the Ctrl+C handler, the copied text drops the nick-icon marker before it reaches the clipboard. The marker is written as the literal (char)0xF005, and trailing CR/LF is trimmed afterward. The selection code in the other control builds the same marker with the same literal. It also writes color, HTML color, bold and italic codes as bare casts like (char)3, (char)4, (char)2 and (char)29. Nothing ties these literals together, so one place could quietly drift from another. The fix is to use the named members on Constants: NickIconChar here, and ColorChar, ColorChar3, BoldChar and ItalicChar in the selection builder.

I'm choosing shared constants over a local const in each file because the selection offsets and the copy filter have to agree on the exact character. The behavior must stay the same. A test should check that copying a selection containing a nick icon still strips U+F005 and trailing CR/LF. It should also check that copied formatting still emits the same control bytes as before. I still need to confirm that each Constants member holds the value of the literal it replaces.